Service calls that go through the shared WCF call helper in the flow debugging service proxy do not carry the binding that the proxy has resolved for its endpoint. Only the resolved URL travels with the call. The helper therefore talks to the service with whatever binding it would otherwise pick, which may not match the endpoint's configuration. The permission and access queries, such as GetGroupPermission and GetAllUsersWithAccess, should use the same binding the proxy resolved, just as they already use its resolved URL. The same should hold in the other generated proxies that use the helper.

Each operation in this proxy builds a WCFCallInfo inside a "WCF" region. It fills in ServiceUrl from the local url, sets MethodName as a string, sets ReturnType, and builds the list of WCFCallParameterInfo entries. The comment on the first method says the URL is the one resolved above, so an instance Url override also reaches the call made through the helper. The code also has a local binding resolved in the same place, probably with the same override logic. Nothing passes it into the call info, so it is used at most by the typed path and never reaches the helper.

That is the cause of the mismatch. The helper only knows the address. When the service endpoint needs something other than the helper's default binding, the call fails or behaves differently from the direct client. The failure comes from a different transport or security mode, or from different message size limits. A per-instance binding override is ignored in the same way. The gap is not specific to this file. The APIService, Hints, PortalLock, PopularEntities and flow design proxies all build the call info the same way, so they all need the same fix.

The fix is to carry the binding on the call info next to the URL. I set it right after ServiceUrl in every operation here: GetAccountEffectivePermission, GetGroupPermission, GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess, GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllEffectiveUsersIDs and GetAllGroupsWithAccess. One alternative is to let the helper work out a binding from the URL or from configuration on its own. I reject that because it would bypass the instance override that the proxies already apply, and it would mean resolution logic in two places. The proxy has already made the decision, so passing the result along keeps url and binding paired and consistent. It also mirrors how ServiceUrl is already handled.

The other proxies, apart from the flow design proxy, which also uses binding, use different names for the resolved binding: actualBinding, usedBinding, finalBinding, b and currentBinding. Each one has to be assigned from the variable that pairs with that method's URL variable (actualUrl, usedUrl, finalUrl, s, currentUrl). Mixing them up would compile and still send the wrong binding. In the Hints proxy the call info is rebuilt on each attempt, so the binding is set on every rebuild as well. Beyond this file, the helper itself has to accept the binding and build its channel from it. I still need to check that part.

There are edge cases to consider. If the resolved binding can be null, for example when nothing is configured, the helper should keep its old default rather than fail. I need to check what it does with a missing value. Operations with no return type, such as the void ones in Hints and PopularEntities, get the binding the same way, because the binding has nothing to do with ReturnType. The MethodName strings, parameter lists and ReturnType values stay as they are.

A test should create a proxy with a non-default binding, through configuration or an instance override, and confirm that the helper receives that same binding object along with the matching URL. A second case should use an override of both URL and binding and check that the two stay paired. A third should check that the default case, with no override, behaves as it did before. Running this across a few of the proxies would catch a missed or mismatched assignment.